The client serializer no longer builds against the ProtoBuf library the project references. Every write method that emits a varint field (the lobby type, the cross-play flag, UseGuid, latency, the lobby show type and similar) names a wire-type member that the library's WireType enum does not seem to provide, so the partial ClientGeneratedProtoSerializer fails to compile. I want these writers to compile again against the current library. The bytes on the wire must stay exactly the same, because the server and older clients decode these messages by field number and wire type.

Right now each of these writers calls ProtoWriter.WriteFieldHeader with WireType.Varint, then writes the value with WriteInt32, WriteUInt32 or WriteBoolean. In this file that covers LobbyType as field 1, CrossPlayEnabled as field 5 and UseGuid as field 10 in the lobby request, MillisecondLatency as field 3, and ShowType as field 1. The logic itself is fine. The problem is the enum member name: the referenced ProtoBuf library probably spells the varint wire type as WireType.Variant, so WireType.Varint does not resolve.

I could add an alias or a shim somewhere, or move to a library version that exposes Varint. Both widen the change beyond what is needed and could affect every other serializer in the project. Variant names the same wire type, zero, that Varint was meant to name. Renaming the member at each call site therefore fixes the build and leaves the encoding unchanged. The header byte is still (field << 3) | 0, and the value encoding is still produced by the same Write* calls. The existing comments about varint sizes, ten-byte negative int32 values and header bytes stay accurate.

The same reference appears in every partial file of ClientGeneratedProtoSerializer, so all of them need the rename, not only this one. That includes the Result writers, the metrics and achievements writers, the entitlements SyncPoint writers and the cosmetics writers, among others. Several of those files also wrap the class in a namespace block that the others do not, and the partial declarations have to agree with each other. Those wrappers need to line up as well. This file already declares the class at top level, so only the renames apply here. After the change I still need to search the whole project for any remaining WireType.Varint.

For tests, a round-trip through each touched writer and its reader should pin this down. I would also add a byte-level check that the header bytes are unchanged. For example, a false IsFavourite must still encode as tag 0x18 followed by 0, and CrossPlayEnabled as field 6 must still begin with 0x30. I would also check that fields written at their default values, such as a false flag or a zero enum, still appear on the wire.